On the trip preview screen, the delivery list sometimes fails to load. The screen waits for the trip delivery details before building the list, but that wait can finish before the controller has answered. When that happens the list is still empty, the code fails, and the error path runs instead of the preview. A second problem: tapping a delivery header's info button can raise the info action several times, once for each time that header view was rebound while scrolling. The preview should reliably show the loaded deliveries, and each tap of an info button should fire exactly once for the delivery it shows.

Right now the loading code wraps GetTripDeliveryDetails in a new Task, starts it, and awaits it. GetTripDeliveryDetails is async void, though, so that task finishes at the method's first await, not when ProcessUserEvent returns and ProcessResult has filled lstTripDeliveryDetails. The code after the await then reads lstTripDeliveryDetails.Count. Whether it works depends on a race, and when the race is lost the Count throws into the catch. I'll make GetTripDeliveryDetails return Task and await it directly. That also removes the needless thread-pool hop, so ProcessResult runs back on the caller's context. If the result still leaves the list unfilled, the Count throws into the catch as it does today, and I'll update the comment to say so.

In the header adapter's GetGroupView, a reused convertView gets another infoBtn.Click lambda on every bind. Each lambda captures whatever item it was bound with, so one tap fires several callbacks, some of them for the wrong delivery. I'll note whether convertView was null before inflating, store item.id in infoBtn.Tag on every bind, and attach the handler only for a newly inflated view. The handler reads the id back from the sender's Tag. I prefer this to removing and re-adding a stored delegate because it needs no per-view bookkeeping. item comes from FirstOrDefault, so a missing id would already fail on the item.id read. I'm leaving that behaviour alone. The tvCustomerName.Click and other handlers below use the same add-on-every-bind pattern, and probably the memo list does too. They need a look, but I'm keeping this change narrow.

A test should check that the list builds only after ProcessResult has run, including when the controller responds slowly. It should also check that, after scrolling to force header reuse, one tap on info raises infoActionSettings exactly once, with the id of the delivery currently shown.